There are two enums for the bookkeeping method stored in ACCOUNT_METHOD. The one-member AccountMethod enum duplicates the existing tax-accounting-method enum. The consumption-tax setting pages should all compare against one shared definition, so the tax-inclusive check cannot drift between screens.

Right now this page labels the current bookkeeping method by comparing CommonData.SalesTaxRow.ACCOUNT_METHOD with (byte)BTRConst.AccountMethod.TAX_INCLUSIVE. It shows "税込経理方式" on a match and "税抜経理方式" otherwise. That enum has a single member, 0, and its summary comment says 0 means tax-inclusive and 1 means tax-exclusive. The project already has TaxAccMethod with an Include member for the same concept. Keeping both means two sources of truth. I'll compare against TaxAccMethod.Include and drop AccountMethod altogether. I prefer that to filling out AccountMethod, because then one enum covers the concept.

The one edge case is the value. Include probably equals 0, but I still need to check that before relying on it, or every tax-inclusive company would be mislabeled. A sibling page does the same comparison in several calculation branches (the 100/105 and 4/105 splits), and those need the same substitution. Otherwise the build breaks once the enum is gone. I'll grep for any other AccountMethod users. A test should pin that ACCOUNT_METHOD 0 gives "税込経理方式" and that the tax-inclusive branches still run for that value.